In minute K-line mode with type 1, the time-shifting formula computes the 11:30 and 13:00 session bounds only from the first bar's date. When a series spans several days, bars on later days are compared against the first day's boundaries and receive the wrong five-minute shift. Each bar should be judged against its own day's 11:30 and 13:00 bounds.

Right now HandleData takes sources.First().Date, builds zeroTime at 11:30 and halfDayTime at 13:00 on that day, and compares every bar's singleTime against those two fixed instants. For a single day that works. With multiple days, though, every bar after the first day is later than both bounds, so it falls into the singleTime > halfDayTime branch and gets moved five minutes earlier, even morning bars that should move five minutes later. The fix is to build the bounds from singleTime itself with DateTimeUtil.GetDayTime(singleTime, 11, 30, 0) and GetDayTime(singleTime, 13, 0, 0). Then the comparison is per day, and the hoisted variables and First() call go away. I could precompute bounds per distinct date, but computing inline is simpler, and the cost per bar is negligible.

Dropping First() also means an empty list no longer breaks at that point, so I'm trimming the comment that warned about it. Whether the rest of the method copes with an empty list still needs a look. The branch semantics stay the same: at or before 11:30 shifts +5, after 13:00 shifts −5, and anything between is left alone. A test should feed two days of minute bars and check that 09:30 on day two yields 935 and 14:00 on day two yields 1355. It should also cover the boundary values 11:30 and 13:00 on a later day.